The loader wizard needs coverage for its main path. A register that is not yet managed is read from a storage folder and given a name by the user. Taking it into the local store should add it under that chosen name, with its journal present. Without a test pinning this down, the name or the journal could be lost during integration and nobody would notice.

The test class already loads register data from mStorage, and it checks things such as old serials disappearing after a flush. Nothing yet exercises the wizard's own route through DataFacade: LoadData with an ECRDataloaderParameterDTO, then Integrate with the result. LoadData fills StoragesToLoadFrom with a local storage when Path is given. It picks the first register of the requested model, or any register for NOT_SPECIFIED, and wraps either the stored register or a fresh one in IncomingRegister. I want a test that renames IncomingRegister, as the wizard lets the user do, and then integrates it.

The test should check three things. The IntegrationAction is ADD, because the register is new. LocalCashRegisterService.Load with LooseSerial returns the name "Theke", so the user's choice is kept and not overwritten by loaded data. A CashRegisterVM built on the returned ElectronicCashRegister reports that its journal exists. This assumes the fixture's storage holds the register with LooseSerial, which probably needs confirming. The test file also needs the MDMS_Common.DTO.Dataloader namespace for the new DTOs.